Every time a scene with the ad loader is loaded again, another bottom banner ad is created and the old one is never taken down, so banners pile up over repeated visits. Only one banner should ever be on screen, whatever the navigation history.

Right now `RequestBanner` in `LoadAd` creates the `BannerView` as a local variable, loads it and then drops the reference. Nothing ever calls `Destroy` on it. So when the scene changes or reloads and a new `LoadAd` starts, a second banner joins the first, and this repeats each time. I could keep one shared static banner and skip creating it if one exists. But tying the banner to the component's lifetime is simpler and matches how the interstitial is already held in a field. I'll store the banner in a private field and destroy it in `OnDestroy`. This relies on `Start` having already created the banner before the object is destroyed.

The test harness never destroys anything between `Start` calls, so its `Start` needs to send `OnDestroy` to the previous ads object first, null-safely for the first run. In `AdsAndBack`, three `Start` calls happen in sequence. After them, I'll assert that `BannerView.onScreen` equals 1, which pins down exactly the stacking bug. The old check on the loaded unit id probably goes, since the stub will track on-screen count instead. The manual resets of score, `GameOver` and `quitCalled` in the tests should probably move into the harness's `Start`, so each test begins clean. That still needs checking in the harness.